When the base grid's weighted-cost tree has its first cost lower than its second, the bifront generator with random costs creates edges with negative cost components. The extra zone edges should keep non-negative costs in that case too, so the two zones stay apart.

The bifront generator's Generates solves the base graph with ComputeWeightedCost(0). It then sets a spacing d to (s.v1 - s.v2) * 0.3, truncated to an int. When s.v1 is less than s.v2, d comes out negative. The extra edges built around node a (NumberOfNodes + 2) are then probably offset in the wrong direction, which gives them negative v1 or v2 when RandomCost is on. The spacing is meant as a distance between the zones, so its sign should not depend on which criterion is larger. Taking Math.Abs of the difference fixes that with the least disturbance. The case where v1 is greater than v2 behaves exactly as before, and the way d is used afterwards stays the same.

For the test I build a 3×3 grid with Random(14), which should give a base tree whose first cost is lower. I then check that the three edges among nodes a-3, a-2 and a-1, with a = 3*3+2, all have v1 ≥ 0 and v2 ≥ 0. I still need to confirm that this seed really hits the v1 < v2 branch.